Every time this page appears, it adds another status bar effect to the page's Effects. The copies pile up over repeated visits. The page should keep exactly one status bar effect no matter how often it is shown, so the effects stay predictable and do not accumulate.

Today, on each appearance, the page sets the status bar background to IxvarelColors.BlueSecondary and then calls Effects.Add(new StatusBarEffect()) unconditionally. The existing comment already admits that repeated visits stack copies. The cause is that nothing removes the effect added on the previous appearance. I still want a fresh instance each time, so I will remove the first existing StatusBarEffect from Effects before adding the new one. That requires System.Linq for OfType and FirstOrDefault. I prefer this over adding only when none is present because it keeps the same add-a-fresh-effect pattern the signing page moves to. I also need to check how Effects.Remove treats a null argument on the first appearance, when no effect exists yet.

Removing only the first match is enough as long as the count never exceeds one. Any StatusBarEffect added elsewhere, for example in a constructor, is not my concern here, and I will leave it for a look. The base call still sits inside the try, so an earlier failure skips it; this change does not touch that. A test should make the page appear several times and assert that Effects holds exactly one StatusBarEffect.